Sign-in no longer builds: the place that assembles the signed-in user passes its values under argument names that the current user type's constructor no longer uses. The build needs to succeed again, with every sign-in value, including the granted module permissions, still reaching the signed-in user.

At the end of sign-in, AuthService builds a CurrentUser with named arguments in PascalCase: UserId, PersonId, Username, RoleId, RoleName, IsAdmin, GrantedModules, MustChangePassword, IsDeveloper and GrokAccount. The CurrentUser constructor now takes camelCase parameters, so none of these names resolve. The granted-permissions value is also no longer called GrantedModules; its parameter is now moduleUpdatePermissions. Other files are being brought in line with renamed types and members in the same way, such as FirstAdminState.HasUsers and IdleKind.None.

I am keeping named arguments and only renaming them to match the constructor. Switching to positional arguments would make the call depend on parameter order, and several arguments share a type, for example three bools and several strings, so a swap would compile without any error. The fix should not touch the values themselves: grantedPermissions, roleId, roleName, isAdmin, isDeveloper and the fields taken from user all go through unchanged. I still need to check that moduleUpdatePermissions means the same set that grantedPermissions holds. A test should sign in a user with a known role, permissions, developer flag and must-change-password flag, then assert that each of those values appears on the resulting CurrentUser.